If a download fails or is cancelled partway through, the target file is left on disk half written. The next call then treats it as already downloaded. A file should only stay at the target path once it has been fully and successfully downloaded.

Right now the download method opens the destination with File.Create(targetPath) inside the response's using block. If the transfer is cancelled or hits an error, the catch branches only report a status such as InternalError. The truncated or empty file stays in place. A later call probably sees that file and assumes the download is done, so a corrupt file keeps being used. My fix is to track whether the file has been created but not finished. I set the flag once the stream is open and clear it only after the Completed status is reported. After all the exception handling, and before CompleteDownloadFile, I delete the file if the flag is still set. I do the cleanup at that point rather than in each catch branch so that every exit path is covered at once, and so the stream has already been disposed when the delete runs.

Some cases need care. If GetResponseAsync throws before the file exists, the flag stays false and nothing is deleted, so an earlier good copy survives. A non-OK status goes through the else branch with the flag still set, so that empty file is removed too. File.Delete could itself throw if the file is locked, and that is worth checking. A test should cover three cases: a cancellation mid-stream leaves no file, a non-200 response leaves no file, and a full download keeps the file with the expected Md5Hash.